The equipment form (frmArbeitsmittel) still refers to the shared helper library by its old namespace, AppGlobals2, and reads and writes user settings through SettingsHolder.AppSettings. The rest of the application is moving to the lorreVel namespace and to the project's My.Settings store. Until this form follows, it does not line up with its sibling forms. It may not build against the renamed library. Its saved window position and height, and the daily-reminder preferences it reads, may go to or come from a different store than the other forms use. The form should behave exactly as before, only against the current library and settings store.

The form qualifies every shared helper with AppGlobals2. That covers the wwg import alias for clsJvErr, the DBDaten instances built on AppGlobals.FDB for event history and for the link rows written after a new record is inserted, and modShared.NamemitSonderzeichen for checking the name field. It also covers modShared.getUserName for the second save's stamp and Hilfe.pdfNamedDest and Hilfe.showFilm for F1 and the film button. Settings are touched in two places. FormClosing writes the location and height on every close attempt, even one that gets cancelled. The exit path reads TagesAbmAnfang, TagesAbmVoraus and Tagesanzeige to reload the day's equipment reminders.

The need is consistency. The sibling forms are being moved to lorreVel.* for the same types (DBDaten, modShared, clsJvErr, DatenbankVerbindung) and to My.Settings for per-user values such as window heights and the SiGe and spellcheck flags. If this form keeps the old qualifier, it stops compiling once the old namespace is gone. If it keeps SettingsHolder.AppSettings, its persisted geometry and reminder window may no longer match what the rest of the app writes.

I'm doing this as a straight qualifier swap with member names left as they are: DBDaten, HoleDaten, NamemitSonderzeichen, getUserName, pdfNamedDest and showFilm all keep their names. One alternative is a file-level Imports lorreVel so the prefixes can be dropped, which is what frmBaustelle does. I'd rather stay fully qualified like frmDatenAustausch and frmAmvUntersuchung. That keeps the change mechanical and avoids clashes between short names like Hilfe or DBDaten and anything else already in scope. The wwg alias stays, pointed at lorreVel.clsJvErr, so call sites that use wwg don't change. For settings I'll use My.Settings directly rather than add another wrapper, since the other forms already do.

The edge case I care about is the settings keys. My.Settings has to define frmArbeitsmittel as a Point-typed entry and frmArbeitsmittelHgt as an integer. It also has to define TagesAbmAnfang, TagesAbmVoraus and Tagesanzeige with types that match what TagesTermineholen and the If expect. If those entries are missing, the build catches it. If a type differs, for example the location stored as a string, assigning Location could fail or convert. That is worth checking in the settings designer. Users who upgrade may lose their stored position if the old store isn't migrated. That is probably acceptable, but I still need to check it, along with wherever the form reads the position back on load.

Nothing else in the logic moves. The save order, the second Speichern for the stamp, the CloseNachricht cancel behaviour, ClearRecordLock, and setting DialogResult to OK before Close all stay as they are. The project reference and the other forms that still use AppGlobals2 or SettingsHolder have to be migrated the same way. I should search the solution for remaining uses.

A test should open the form, move and resize it, close it, and reopen it to confirm the position and height come back. It should also cover a close that CloseNachricht cancels, where the geometry is still stored. It should save a new record with several assignments and check that one link row per entry is written with the new ID and that the user stamp is set. It should press F1 and the film button. Finally, it should leave the form with Tagesanzeige on and off and check the daily reminder display.